The disk cache eviction test waits for an asynchronous read in a brittle way. If the cache's read callback ever throws on the worker thread, the test can fail or misbehave for reasons unrelated to eviction. The test should wait for the read plainly and check only that a read refreshes recency.

Right now the test passes `read.SetResult` from a `TaskCompletionSource<byte[]?>` straight into `cache.TryRead` as the callback. It then waits on the task for up to 10,000 ms and compares the result. `SetResult` throws if it is called a second time, and that throw would happen on whatever thread the cache uses to deliver reads. Whether the cache can in fact call back more than once still needs a look. Either way, the test should not depend on it.

I'll capture the bytes in a local and signal a `ManualResetEventSlim`, disposed with `using`, from a small lambda. I'll keep the same 10,000 ms wait and the same equality check. The point of the test stays the same: reading `tiles[0]` makes it the most recently used, so storing `tiles[5]` evicts `tiles[1]`. The presence pattern afterwards stays as it is.